The setup wizard's page number is wrong. Each time the current page is shown, the counter goes up by one, even when the user steps back or the same page is shown again, so the "page N" indicator keeps climbing. Separately, when a persisted preflight is resumed, the window is not shown until that preflight finishes, so the user sees nothing during it. The number should reflect the page's actual position, and the dialog should appear right away.

Today `ShowCurrentPage` computes `newPageNumber` as `pageNumber + 1` every time it gets past its early return. That makes the number a count of refreshes, not a position. Going back, or re-rendering after a state change, pushes it higher. My plan is to keep an ordered list of `SetupWizardPageKind` values the user has reached. A page kind is added the first time it appears, and the number becomes its index plus one. Returning to an earlier page then shows its original number. A page the flow skipped never gets a slot. The known edge is a flow that branches, which makes a later page get the next free number. That seems acceptable. I'm leaving the existing `pageNumber` comparison and assignment after this alone. They should still work, since they only consume `newPageNumber`, though I'll check them.

The second problem is ordering. `await BeginPreflightAsync(flow)` runs before `await ShowDialog(owner)`, so when the flow resumes in the `DoublingPreflight.Invoke` or `Timeout` state, the window stays hidden until preflight completes. I'll start `ShowDialog(owner)` first and hold on to the task. Then I'll run the preflight and await the dialog task afterwards. Tests should check two things. Going forward and then back shows the same number as before. Resuming in a preflight state shows the window before preflight finishes.